The existing tests confirm that choosing Dutch stores "nl" as the language setting, but nothing checks that the windows the user actually sees come up in Dutch. A translation that is missing or not applied would go unnoticed. I want a test that starts the application in Dutch and checks the text on several windows: the trial window, the main window's status and menu, and a settings dialog.

The test just before this spot asks for a language and then asserts that `Values.UserSettingsVars.Language` equals "nl". That proves the setting is saved, not that the forms use it. `RunMain` takes command-line arguments and a callback that runs for each form, so I can drive a full start with `/lang:nl` and a fresh config path under the temp folder, named with a Guid so no earlier settings leak in. The callback collects four strings. It takes the `FormNoLicense` title. It reads `LabelAlarmSilence` on `FormSilentSettings`. On `FormMain` it reads `LabelStatusText` and the silence menu entry's text, then opens that dialog by clicking the entry. I check the four strings with one tuple assertion, so a failure shows every value at once.

There are timing details. I only act on `FormMain` once `DigitalLED` has non-empty text, which probably means startup has finished. The `status != null` guard makes sure I click only once. I post `PerformClick` through `BeginInvoke` so the dialog opens after the callback returns, not inside it. After that, the main form's branch returns whether the dialog text has been captured yet. The menu is found by position, the item at index 3 under the top-level entry at index 1 of `MainMenuBar`, so reordering the menu would break the test. The test file also needs `using MenuControls` for `FlatMenuBar` and `FlatMenuItem`.